The menu scene builder has a private `Label` helper that only forwards to the shared `B.Text` builder. Every text element in the main, new-player, settings, cases, case-opening, skins, friends and create-room panels goes through this extra name, while buttons, images and inputs call `B` directly. Two names for one operation make the builder harder to read and to search. I want all text elements built through `B.Text` directly and the wrapper gone. The scene must come out exactly the same: same object names, parents, initial text and references.

Right now `Label(name, parent, text)` is a one-line static method that returns `B.Text(name, parent, text)` and does nothing else. Almost every other element in the scene is built straight through `B`: `B.Button`, `B.Image`, `B.Input`, `B.Ui`, `B.Rect`. So the builder mixes two styles. Someone reading `Main` or `Friends` sees `Label` next to `B.Image` and has to look up `Label` to learn it is the same builder. Someone searching for where `B.Text` is used misses most of the text in the scene. Nothing is broken. The wrapper just adds a second name that carries no meaning.

There are two ways to make it consistent. I could keep `Label` and route more calls through it, or rename things so the shared builder is called `Label`. Both leave a local alias for something the rest of the code already has a name for. The better fix is to delete the wrapper and call `B.Text` at each site. I am keeping `P` next to it, because `P` does real work: it takes the `.transform` of the panel that `B.Ui` creates, so it is more than a rename.

Almost every call drops its return value, so swapping the callee changes nothing there. One site does use the result: `sc.partText` in the skins panel. `Label` returned whatever `B.Text` returned, a `Text`, so assigning `B.Text(...)` directly gives the field the same type and the same object. A few call sites pass a computed parent instead of a panel transform. Examples are `social.requests.transform`, `confirm.transform`, `del.transform`, `cm.caseWin.transform`, `cm.buyCases.transform`, and the banner created inline by `B.Image("Banner", slot).transform` inside the case-item loop. The parent expressions stay exactly as they are, and only the method name changes. Argument evaluation order is the same because `Label` just passed its arguments through.

Before deleting the method I need to grep the whole file for every `Label(` call, and make sure none is left in panels I don't touch directly. Any leftover call would fail to compile once the method is gone, so the compiler will catch them. `Label` is private to this static class, so no other file can call it. Other builders, such as the match scene, use their own helpers like `Btn` and `Panel` and don't depend on this one. I should also make sure the name `Label` isn't used for anything else here, such as a Unity type or a local variable, that would collide or make the grep noisy.

The text strings stay identical: "Rank", "Choose a name", "Name", "Prestige? Your level goes back to 1.", "Reroll the prizes", "No video available", "More cases: 5 for 100 coins", "Select a Part", "Remove this friend?", "Room name", "Max players: (8)", and the empty placeholders. The object names stay identical too. That matters because the command layer finds objects by name. Scripted runs that read or press things like "Rank", "PartText", "FriendCount" or "MaxPlayers" should work exactly as before.

For testing there is no new behaviour to check, so the goal is to pin down that nothing moved. A test that starts the game at the menu scene should check the following: each named text object exists under its expected parent with its initial text, `SkinControl`'s `partText` is set and shows "Select a Part", and the case-item loop still gives every slot a banner with an `ItemName` text. If the scene-building tests already walk these panels, passing them unchanged is enough. Otherwise, one check of a few of these names and strings is enough to catch a wrong parent or a mistyped name.